The composite-glyph parsing in the font code tests component flags against bare numbers (1, 8, 64, 128). Nobody can tell which TrueType flag each test means without looking up the spec. Readers need to see the flag meaning directly in the code. Parsing behaviour must not change.

While walking a composite glyph's components, the code skips bytes that depend on `flags`. If bit 1 is set, the two arguments take 4 bytes, otherwise 2. After that, scale data takes 2 bytes for bit 8, 4 for bit 64, 8 for bit 128, or nothing when none of them is set. The logic is correct, but the magic numbers hide which TrueType component flag each branch tests. So I am giving them names: ARG_1_AND_2_ARE_WORDS, WE_HAVE_A_SCALE, WE_HAVE_AN_X_AND_Y_SCALE and WE_HAVE_A_TWO_BY_TWO. I will keep the nested if/else order exactly as it is.

The constants must carry the same values, 1, 8, 64 and 128, so the result stays identical. Other flag tests earlier in this loop probably still use literals and could get the same treatment. I also need to check where the constants live so nothing collides with them. Existing tests on composite glyphs, covering both argument widths and each scale form, should pass unchanged.